The toolbars manager component does not take part in the suite's component licensing the way other licensed controls are expected to. It never acquires a license when it is created, other code cannot ask it for one, and nothing is released when it is disposed. It should be licensed like the suite's other licensed components: acquire its license when constructed, report it when asked, and clean it up on disposal.

Today the `UltraToolbarsManager` constructor goes straight to building its `RootToolsCollection`, `MergedToolsCollection` and `ToolbarsCollection`. The class has no license state. Its dispose override removes the instance from the static `managers` list inside a try/finally and does nothing about licensing. Because the class carries no licensing attributes or interface, the standard .NET `LicenseManager` machinery, and any suite code that looks for licensed components, simply skip it.

I plan to follow the standard component-licensing pattern. I put `LicenseProvider` (with `UltraLicenseProvider`) and `UltraLicense` attributes on the class, call `LicenseManager.Validate` at the start of the constructor, and keep the result in a private `license` field. The class will implement `IUltraLicensedComponent` explicitly so the license is available to suite code that asks for it, without adding a public property to the manager's surface. I validate in the constructor rather than lazily, because that is where `LicenseManager` expects it and it matches how licensed components are normally built. One exception type from validation is caught so that construction carries on. Beyond that, the constructor keeps its existing order.

On disposal, I release the license inside the existing try block, before the finally, and then null the field. That way a second dispose call finds nothing to release and does not fail. The file probably needs `using` directives for `System.IO` and the licensing namespace, and that still needs a check. A test should pin three things. After construction, the interface returns the stored license. After `Dispose` it returns null. A repeated `Dispose` does not throw.